SkillFactorValueFloat holds its result in two locals, res1 and res2. Each is declared up front, set once just before a return, and never read again. That only adds noise to a function whose sole job is a formula. The function should return the computed value directly, and the slot-selection rules must not change: index 1 reads slot 1, every other index reads slot 2, and a bonus stat type that is not STR, AGI or INT counts as zero. This belongs with a wider tidy-up of single-use temporaries.

Right now SkillFactorValueFloat declares res1 and res2 as floats set to 0. In each branch it assigns one of them from effect base plus (lv - 1) times effect factor, plus stat times (stat base plus (lv - 1) times stat factor), and then returns that variable on the next line. Neither temporary is used anywhere else, so returning the expression itself gives the same value. The stat lookup through CompareTo against "STR", "AGI" and "INT" stays as it is, and stat stays an int that defaults to 0, so the fallback to the flat part only is kept. I'm also leaving the branch structure alone. Merging the two slots into one expression with a ternary would make the slot-1 versus everything-else rule harder to see, and the comment above the branch explains that rule well.

The arithmetic has the same operands and the same order of operations, so the float results should match bit for bit. A test can pin this with a unit whose STR, AGI and INT differ. It should check that index 1 uses the slot-1 fields, that indices 0 and 2 both use the slot-2 fields, that an unknown bonus stat type gives only the base and factor terms, and that lv = 1 drops the factor terms. Nothing outside this function needs to change.